In the teletext number and text matrix builders, the bitmap being assembled is held in a variable called imgA. The name says nothing about what it is, so the drawing code is harder to follow and maintain. It should get a descriptive name. Behaviour, image sizes and output must stay exactly as they are today.

Both methods build a bitmap of width 13 times iMatrixLength. The number version is 19 pixels high and the text version is 18. Each gets a Graphics from it via Graphics.FromImage, draws the characters and padding blanks, disposes the Graphics and returns the image. The local holding that bitmap is imgA in both, which reads like a leftover placeholder. Since this is the teletext matrix being returned, I'll call it imgMatrix, matching the existing "Return the completed teletext bitmap matrix" comments. I'll use the same name in both methods so they stay parallel.

This is a purely local rename, so nothing outside these methods needs to change. Return types, dimensions and the Graphics handling all stay the same. I'm leaving the Graphics variable Pic and the other locals alone to keep the change small. I do need to catch every use inside each method: the declaration, the FromImage call and the return. Any missed reference would fail to compile, so a build is the main check. Any existing output comparison for rendered numbers and text should still produce identical bitmaps.